The gamma step in the byte lookup tables takes a detour through a logarithm and an exponential to raise intensity to 1/Gamma. It should be a plain power, so the intent reads at a glance, while the red, green and blue tables come out as before, apart from rounding.

Right now each table entry takes IntensityOriginal, adds BrightOffset/100, and floors the result at 0.00001. It then computes Math.Exp(Math.Log(Intensity) / Gamma), which hides a simple power behind two calls. Finally it scales by the RedMult, GreenMult and BlueMult multipliers and converts through v_to_byte. I want to write that step as Math.Pow(Intensity, 1.0 / Gamma). This says what the code means, and it probably rounds a little more closely than the log and exp round trip.

I keep the floor. Zero would be fine for Pow, but a negative brightness offset can push Intensity below zero, and a negative base with a fractional exponent gives NaN. The floor's comment now has to speak of the power rather than Math.Log. Nothing else needs to change.

A test should check three things. With Gamma 1, each entry equals the intensity times the multiplier. With Gamma 2, an intensity of 0.25 maps to 0.5. A strongly negative brightness still gives a finite, near-zero byte.